When the remoting configuration fails to load at startup, the Windows service writes the error to the event log but still reports that it is running, even though it serves nothing. Startup should fail visibly instead, so operators see that the service did not start.

Right now OnStart builds the path to RemotingConfig.config and calls RemotingConfiguration.Configure with ensureSecurity false. It wraps this in a catch that writes "OnStart --> " plus the exception message to the event log as an Error and then returns normally. Because OnStart returns without an exception, the service controller treats the service as started. The operator gets a healthy-looking service with no channels registered, and the only sign of trouble is an event log entry that is easy to miss.

The simplest fix is to keep the logging and rethrow at the end of the catch block. A bare throw keeps the original stack trace, and the service probably then fails to start. Setting an exit code instead would not make the failure as visible. The comment above the Configure call describes the old swallow-and-continue behaviour, so it has to change too. A test should check that a missing or malformed config file makes OnStart throw and still produces the event log entry.